The rules tests still boot the standalone RulesDefend and Demolition test scenes. The defend level is started by clicking "Single", and the Demolition layout is rebooted up to five times until it holds bombs. These scenes no longer match how players reach these levels, which is through the DefendSupplies and Bank missions on the map, each opening on an instructions screen. The tests should exercise the real mission levels, entered from the map with a fixed seed and started by closing the instructions. The expected scores should then match what those levels actually give.

Today StartDefendLevel boots the "RulesDefend" scene, clicks "Single" and waits five frames. It then asserts the level is STARTED and returns the single player. The difficulty test does the same boot and click by hand. The demolition score test boots "Demolition" in a loop of up to five attempts until the devices parent has some BombDevice, then picks the single non-null player. The score-delegate theory also has a RulesDefend row with a special-case click. All of this tests the scenes the tests were built on, not the levels a player meets through missions.

The DefendSupplies and Bank missions are now the real homes of these rules, so the tests should go through them. MissionTests.EnterFromTheMap takes a mission type and a seed, and I'll use 33 for both, matching the seed in the mission play-throughs. With the seed fixed, the level layout is deterministic. The retry loop in the demolition test existed only because the building was random from the clock, so it can go. DemolitionTests gets an internal Boot that enters the Bank mission, and I can reuse it here instead of duplicating the entry steps. That leaves one place to change if entry ever changes.

Missions open on an instructions screen, so the level is not started on entry. I'll wait 30 frames and press MenuBack as the system player to close it, then assert STARTED as before. StartDefendLevel becomes internal so the HUD tests and the new DefendSupplies failure test can share it. The difficulty test needs the same frames-and-press in place of the click. The stage listener is still attached before the level starts, so the check that difficulty stays disabled before the level begins still holds. The player is now fetched with FlowTests.Players() and Assert.Single, which fails loudly if a second player appears.

The defend perfect-run score changes from 130 to 113 because the mission level is not the same as the test scene. I'll keep it asserted as perfect and named SCORE_NAME_PERFECT. The demolition delegate keeps its 120 at start: full health and time points, with the vault counted later. It is still loaded from "Rules/Scores/Demolition" and told OnLevelStarted, so only the way the level is reached changes. The bombs are now read after Boot from the rules' gameplayDecorator rather than inside the loop.

The RulesDefend row comes out of the delegate theory, along with its click special-case. That theory boots a scene by name and waits for started, which doesn't fit a mission level behind an instructions screen. The defend delegate's scoring is pinned well enough by the perfect-run test and the mission play-through.

The tests should pin the exact score on the seeded defend level and perfection only when the bomb is rushed in the Bank level. They should also pin that difficulty stays disabled until the instructions close, then reaches 0.25 by half a second and three stages within the wait. Each test should end with no engine exceptions. One point still needs a check: that 30 frames is always enough for the instructions to be up before the press.